After a multiblend optimization, the consolidated material consumption does not reliably reflect the solution that was just solved. Each ingredient's consumption comes from a stored per-ingredient value, which may be missing or out of date, rather than from the solver. Consumption fixed at main level per material and site is not counted toward the consolidated figure at all. On top of that, the solver-status flags set by the "restart" and "rebuild" helpers carry names that do not match what those helpers mean, which makes the sensitivity gating hard to follow. Consolidated consumption should follow the live solution, and the status semantics should read correctly.

Today, when I consolidate consumption per material and site, I group the formula ingredient data by ingredient and site and sum `IngredientConsumption ?? 0`. That figure is a value stored on the ingredient data, not something read from `solverSolution`. If it was never filled, or was filled from an earlier solve, the consolidated constraint gets the wrong number, and a null silently counts as zero. The method already has `solverSolution` in hand, and each entry carries its `SolverVariable` and `ForecastWithEvaporation`. So I compute each contribution as `solverSolution.VariableValue(y.SolverVariable) * y.ForecastWithEvaporation`. That ties the result to the solution being processed instead of to whatever was cached.

The second gap is main-level consumption. Constraints such as market or consumption constraints can carry a `Consumption` per material and site. That amount should count toward consolidated consumption, but nothing feeds it into `SetConsolidatedConsumption`. These constraint collections are different types that share material, site and consumption through interfaces in `Bestmix.Domain.DomainObjectInterfaces`. Rather than writing one loop per collection, I add a small local generic function constrained on `IHasMaterialTypedId`, `IHasSite` and `IHasConsumption`. It sits inside the method, so it closes over `createConsolidatedConstraint`, `fixedAmountsMaterials`, `mappedDimensionId` and the rest without widening any signature. It passes the consumption as both values and sets the final flag to true, where the ingredient loop passes false. I probably want that distinction because these amounts are given, not solved. I still need to confirm what that flag does inside `SetConsolidatedConsumption` before relying on it.

There are some edge cases in that helper. Site `-1` denotes the plant-wide entry, and it must not be added as if it were a site, so I skip it. Constraints without a `Consumption` value are skipped rather than counted as zero. A null collection is tolerated through the null-conditional, which short-circuits the whole chain. I also still have to wire the helper in at the point where the main-level constraint collections for the dimension are at hand.

The solver-status handling reads backwards. `EnsureSolverStatusRestart` marks `OptimizationComplete` dirty, and `EnsureSolverStatusRebuild` marks `OptimizationNeeded` dirty. The sensitivity path checks `IsDirty(OptimizationComplete)` to decide whether the last optimization is still valid. I move to `MultiblendSolverStatus.Restart` and `MultiblendSolverStatus.Rebuild`, so that each helper dirties the state it is named after. Sensitivity then checks `Restart`, which is exactly what `EnsureSolverStatusRestart` sets, so the gating behaviour is unchanged. I also update the comment there. The enum is now referenced unqualified, which relies on the existing `Bestmix.Domain.Enums` import, so I need to check that nothing else still uses the old qualified members.

Other call sites in the sensitivity path move along. `GetConstraints` takes an extra boolean, and this path passes `true`. I have to check what that flag selects and make sure the other callers pass the value they need. The `FilterDimension` calls for consolidated and external constraints now name their collection and element types explicitly, probably because inference no longer resolves them once the helper is generic over both. The optimizer construction in the partial class also renames its named argument to `useLocalLowerUpperLimits`, and `OptimizeMultiblend` changes its parameter order, so every caller needs a look.

A test should pin down three things. First, the consolidated consumption for a material and site equals the sum of variable value times `ForecastWithEvaporation` over its ingredients, even when `IngredientConsumption` is null or stale. Second, main-level constraint consumption is added for real sites, while site `-1` entries and entries without consumption are ignored. Third, after `EnsureSolverStatusRestart`, sensitivity returns an empty result and leaves `SensitivityCalculated` false.